OrderScriptMaker copies its OrderLines parameter into a local list that adds nothing. Readers may think the local is a separate copy. The same kind of redundant temporaries appear in the marketplace loading methods of the forms. The code should read directly, with behaviour unchanged.

In OrderScriptMaker, the local Orders is only a second reference to OrderLines. It is not a copy. The nested loop over Sets filters it by IDApi and Transfer_Durumu and snapshots the result with ToList before calling OrderParamFinder. Keeping the alias implies the method works on its own list, when it is really the caller's list. I will filter OrderLines directly, so the alias cannot mislead. Making a real defensive copy would cost memory and would not change what the method does. ToList already snapshots each filtered set before the inner loop runs.

Existing behaviour must stay as it is. Orders with an unmatched IDApi are skipped. Duplicate set IDs write the same orders once per entry. Only orders with Transfer_Durumu true are written. The forms get the same cleanup in LoadSelectedMarketplace and LoadDataAll, and StaticSource.Marketplaces is still assigned. A test should confirm the script output is identical for duplicate IDs, unmatched IDs, and orders with the flag false.